The class named XMLConfig does not write XML. It is a thin wrapper that forwards to Use_INI.WriteIni with its arguments in a different order (file first). The Xml_-prefixed locals in the word-saving code repeat the same misleading name. Anyone reading this code is told an XML file is involved when it is really an INI file. The wrapper's reordered parameters are also easy to mix up. INI writes should go through the real INI writer with names that say what they hold.

Today the routine that saves practice words joins the English and GB2312 columns with MySplit. It encrypts each joined string with GlobalVariable.MyPass, stores the results in Xml_English and Xml_GB2312, and passes them to XMLConfig.Write(iniFile, section, key, value). That method only calls Use_INI.WriteIni(section, key, value, path), so the wrapper adds nothing except a confusing name and a different argument order. I am removing XMLConfig and calling Use_INI.WriteIni directly with the path last. I am renaming the locals to Encrypted_English and Encrypted_GB2312, since being encrypted is the one thing they really are. I keep the WriteIni call rather than adding a better-named wrapper, because one layer of indirection is enough.

Each caller has to move the path from the first argument to the last. Swapping two string arguments compiles silently, so that move needs care. The RuleTests cases must switch to Use_INI.WriteIni. They should still check the same things: an existing key is overwritten in place, a new key is appended to an existing section, a new section is appended, GB2312 text survives the round trip, and the exact file layout is unchanged. Other projects that call XMLConfig still need a look.